The helper in ShapeMap that finds the corner parameters of a curve has a misspelled name, "CurveDisDiscontinuityParas", and it is repeated in a doc comment and in two callers. Inside the helper, the list it returns is called "nurbsVs", which says nothing about what it holds, and an unused "tList" is declared next to it. Two mapping loops also store the return value of Utility.GetMappedPointsOnTarget in a local that is never read. The code should read cleanly and the compiler warnings should go away. The behaviour must stay exactly the same.

The corner-finding helper works like this. It reads the angle tolerance from RhinoDoc.ActiveDoc. For an open curve it always starts the list with the start parameter. For a closed curve it adds the start only when the tangents at start and end are not parallel. It then walks GetNextDiscontinuity with C1 continuity and keeps only the points where the tangent really turns. For closed curves it finally appends the end. BreakCurve2 and the other splitter both call it by the misspelled name "CurveDisDiscontinuityParas", and the summary on BreakCurve2 repeats that name.

The problem is readability, not logic. The doubled "DisDis" looks like a typo and makes searching awkward. The local "nurbsVs" suggests NURBS vertices, but it actually holds curve parameters at corners. "tList" is declared and never used. In the two mapping loops, the local "pointsOnTarget" receives the call result and is never read; the loops only use the "pts" out argument. These leftovers cause unused-variable warnings and mislead readers.

I will rename the method to CurveDiscontinuityParas. I considered a more descriptive name built around "corner", but I am keeping the existing wording and only fixing the typo. Callers elsewhere in the solution will still recognise it. Inside the method I rename the list to cornerParas, which matches the comment that already describes the result as corner parameters in increasing order. I delete tList. In the two loops I keep the call to GetMappedPointsOnTarget but drop the assignment. The call has to stay because it fills pts through its out parameter and may have other side effects. Whether its return value, probably a success flag, ought to be checked is a separate question. I am not changing that here, since this work should not change behaviour.

Because the method is internal, other files in the same assembly could also call it by the old name. I need to search the whole project for CurveDisDiscontinuityParas and update every call site, including any XML doc references, or the build will fail. The summary on BreakCurve2 needs the new spelling as well.

I want the semantics left exactly as they are. The odd epsilon comparison against end in the while loop stays. So do the single-parameter case in BreakCurve2, which returns the curve itself, and the splitter that returns null when the list is empty. The closed-curve rule that the start is added only at a real corner while the end is always appended is also unchanged. None of these conditions are touched, only names.

For tests, renaming does not change output, so existing expectations should hold. A useful pin is to compare the parameter list for a few cases with results recorded before the rename. The cases are an open polyline, a closed rectangle (corner at the seam), a closed smooth circle (no start corner, end still appended), and a curve with a C1 break but no angle change, which must not add a parameter. The tests need an active Rhino document because the tolerance comes from RhinoDoc.ActiveDoc. I should also confirm the mapping loops still fill their output lists with the same point counts.